The navi-button handlers in the grade-input sub screens decide between single-cell input and bulk fill using the bare number 4. They decide the cursor direction by comparing CursorMove with a bare 2. These magic numbers hide what they depend on and would quietly break if the enums changed. The checks should be expressed through the existing enum members, with behavior unchanged.

In this handler, an eventValue below 4 means single-cell input: lock check, paste into the multi-selection, move the cursor. Otherwise, when _CurrentSettingValues.CursorMove equals 2, it fills the column. The comment above the check already says it relies on every single-cell MARUBATU_TYPE value being below MARU_ALL. So the 4 is really MARU_ALL's numeric value, and the 2 is probably CURSOR_MOVE.DOWN. I'll compare against (int)MARUBATU_TYPE.MARU_ALL and (int)CURSOR_MOVE.DOWN. Casting keeps the comparisons int-to-int against eventValue and CursorMove, so nothing else needs converting.

This only keeps behavior if MARU_ALL is 4 and DOWN is 2. I still need to confirm both enum definitions. The same pattern appears in several sibling sub screens, so I'm replacing it in each so they stay consistent. Some of them also have the CursorMove check. A test should press each button value, both single-cell and the ALL variants, under each cursor mode, and confirm which branch runs.